The reset-password window in the passport login flow does not work. Its requests have nothing behind them, and the resend countdown has no default length. A successful code request leaves the window unchanged, and a failed one shows the wrong message. Users should be able to ask for a reset code and see the countdown in place of the resend button. They should see the correct error text if the request fails, as in the SMS login window.

In `OnInit` the window only wires its buttons. It never creates its controller and never sets `m_DefaultTime`, so the controller is probably null and the default time zero. Its show path seeds `m_CdTimer` from `m_DefaultTime`. Judging by the SMS login window, `m_CdTimer` counts elapsed seconds upward and `m_CdTime` holds the seconds left. Seeding the elapsed timer with the full length is probably wrong, and the countdown here likely reads them the same way, though I still need to check. `SendForGetPasswordSuccess` is empty. `SendForGetPasswordFail` shows string 31000251, which is the wrong message; it should be 31000249.

I'll build the controller in `OnInit`, passing the window in, and set `m_DefaultTime` to 60. A lazy getter like SmsLoginWindow's would also work, but `OnInit` runs once and keeps this window simple. On show I'll seed the displayed `m_CdTime` rather than `m_CdTimer`, and I'll keep the comment noting that the countdown only runs while `m_bIsInCd` is true. On success the timer tip becomes visible and the resend button hides. On failure the window shows 31000249. The `IopLib.Passport` using appears unneeded after this, so I'll drop it and confirm the file still builds. A test should confirm that a fresh show displays 60, that success swaps the resend button for the timer, and that failure shows 31000249.